The generated Salesforce entity classes do not agree on which type describes a queryable field. This page entity declares its query descriptors with the root-namespace `SObjectField`, while other entities use a same-named type from the schema-service namespace. Descriptors from different entities therefore cannot be mixed, for example when passing fields into a relationship selector. This entity also imports namespaces it does not need. Every entity's field descriptors should be the single `PelroLor.G4S.SalesforceConnector.Entities.SObjectField` type, with unused imports dropped. Column names, SOAP types and flags must stay exactly as they are.

The entity has a nested fields class. Each public static readonly member in it is a query descriptor built with the column name, the CLR type, the SOAP type string and three booleans. The members are Id, NamespacePrefix, Name, ApiVersion, MasterLabel, Description, ControllerType, ControllerKey, IsAvailableInTouch, IsConfirmationTokenRequired, Markup, and the audit columns. Every one is written in full as `PelroLor.G4S.SalesforceConnector.SObjectField`. The file also has using directives for the `G4SProjects` and `SalesforceMetadataProperties` namespaces.

The underlying problem is that the code base has more than one type named `SObjectField`. A sibling entity uses `SfSchemaService.SObjectField`, and its relationship methods take `params` arrays of that type. A descriptor from this entity cannot go into such a method, even though the two types have the same name and shape. The descriptor type is being settled in the Entities namespace, and each entity has to point at that one type. Otherwise the build fails, or two incompatible types keep existing side by side.

I am keeping the fully qualified spelling and only changing the namespace segment. The file already sits in `PelroLor.G4S.SalesforceConnector.Entities`, so the short name would resolve there before the using directives are checked. Still, every generated entity spells the type out in full, and matching that keeps the files uniform and easy to regenerate or diff. It also removes any doubt about name lookup while an older root-level type might still be around. Changing each member's declared type and its constructor call together keeps them consistent and avoids implicit conversions.

The two using directives look unused in this file. If those namespaces go away or shrink as part of this consolidation, leaving the directives in would break compilation. I still need to search the rest of the file, including the enum attributes and property accessors, for anything that still resolves through them. The root `PelroLor.G4S.SalesforceConnector` import stays, because other members probably rely on it. A sibling file also moves its `FieldEnum` attribute from an `Enums` alias to `SalesforceConnector.FieldEnum`. I should check whether this entity's own field enum attributes need the same treatment.

Every argument stays byte-for-byte the same: column literals, `typeof` targets, SOAP types and the isId/isPrimary/nullable flags. Code that builds SOQL from these descriptors should see no difference. The XML comments stay too, including the note that ControllerType is a string picklist and that selecting Markup is what gives BodyCrc a value. I also need to confirm that the Entities `SObjectField` constructor takes the same six-parameter signature. Callers that store these members in variables typed as the root-level type will need updating. That includes query builders, helpers and tests across the project, which still need a look.

A test should check that each descriptor on this entity is an instance of `PelroLor.G4S.SalesforceConnector.Entities.SObjectField`. It should also check that name, type and flags are unchanged, for example that Id is still marked as the id, and that NamespacePrefix, ControllerKey and Description are still nullable. Another test should build a select from these fields and assert that the column list matches what it produced before. A compile-level check should pass one of these descriptors into a `ReferenceSObjectField` from a sibling entity, which is exactly the mix that fails today.